In the chest-opening dialog setup, the local holding each item's price is misspelled as "finalPreci", and the discount line wraps an expression that is already a float in a redundant (float) cast. Clean this up so the code reads clearly, without changing the prices players see.

The loop in OpenJiTanControl runs three times. Each pass reads a price from jitan._random_prices and, if the pet's KanJia skill value is above zero, scales it by (100 - value)/100. The result goes to _items[i].Setup as an int. The local is spelled finalPreci, which reads like a typo for "price". The discount expression is all float arithmetic, so the outer (float) cast does nothing and only makes the line harder to read.

I am renaming the local to finalPrice everywhere it appears in the loop and dropping the redundant cast. The multiplication and division order stays the same, so the float result is identical. The truncating (int) cast at the Setup call also stays, along with the comment that documents it. The variable is local to this loop, so nothing outside needs updating. There is no behavior to test beyond confirming that discounted prices, such as 200 at 25 becoming 150, are unchanged.